The GUI code in the `info` MonoBehaviour is hard to read. Its full-screen background rectangles and the two tiled header strips on the malware/statistics screen are wrapped in redundant `(float)` casts, such as `((float)0)` and `((float)this.back2.width)`. This makes these long single-line calls hard to scan and review. I'd like those calls written plainly, without the noise. What is drawn must not change at all: the same positions, sizes and texture tiling at every screen resolution. This is purely to make the layout code easier to maintain.

The `OnGUI`-style code in `info` builds every rectangle from `UnityEngine.Screen.width` and `UnityEngine.Screen.height`, with an explicit float cast on nearly every operand. When `GameVars.slikaworld == 1`, it draws a full-screen `backg` box and two `transGreen` panels. It then tiles `back2` across two header strips with `GUI.DrawTextureWithTexCoords`. The tiling is done by sizing the UV rectangle as a screen fraction divided by the texture's width and height, with the wrap mode set to `Repeat`. Separately, when `info_screen == isOpen`, it stretches `inf_b1` over the whole screen. In these places the casts add nothing. Literal zeros are written as `((float)0)`, and the texture dimensions are cast before being divided into a value that is already a float.

The reason this is safe to simplify is C#'s implicit numeric conversion. `Rect` takes four floats, and an `int` argument converts implicitly. So `new Rect(0, 0, Screen.width, Screen.height)` resolves to the same four-float constructor with the same values. None of the other `Rect` constructors take four arguments, so there is no ambiguity.

For the expressions, `Screen.width * 0.06f` is int times float, so the int is promoted and the result is the same float the cast version produced. The texcoord width `Screen.width * 0.6f / this.back2.width` stays correct for the same reason. Multiplication and division associate left to right, so the left side is already a float before the division, and `back2.width` gets promoted. No integer division sneaks in.

That was the one edge case I actually worried about. If the expression were reordered to put two ints next to each other, the UV scale would truncate and the tiling would visibly change. I'm keeping the operand order exactly as it is to avoid that.

I'm deliberately keeping the scope narrow. The change covers the two full-screen rectangles (the `backg` box and the `inf_b1` texture) and the two `DrawTextureWithTexCoords` header calls, where the cast noise is densest. The panel boxes, the labels, and the `fontSize` assignments keep their casts. For the font size, `(int)((float)Screen.height * 0.1f)` needs its outer `(int)` anyway, so it is not a pure cleanup. Stripping every cast in the file in one go would make the review larger without making this pass any safer. The remaining lines can be tidied the same way later if wanted. Nothing outside this method depends on how these expressions are written, so no other code needs to move.

For verification, the key property is that every rectangle passed to `GUI.Box`, `GUI.DrawTexture` and `GUI.DrawTextureWithTexCoords` is numerically identical before and after the change. A check worth pinning down is to compute the UV rect for a few screen sizes and a `back2` texture whose dimensions don't divide evenly. It should confirm the width and height come out as non-integer floats matching the old values. That guards directly against an accidental integer division. Beyond that, the screen should render pixel-identically with `slikaworld` set to 1 and with the info screen open.